Placing a call through the Mirerel integration to an international number written with a leading plus, such as +79161234567, does not reliably reach the API with the plus intact. The provider should receive the number exactly as dialled, with its country prefix marker.

MakeCall sends a request to the abonent's call endpoint under the configured BaseUrl and passes the number in the phoneNumber query parameter. A raw "+" in a query string is read as a space on the receiving side. Unless the value is percent-encoded, an international number probably arrives as " 79161234567" or gets trimmed to a bare number, and the call goes to the wrong place or fails. I need to check how MakeCall builds that query now. The fix I want is to escape the value, not to strip or rewrite the plus, because the plus is the only thing that marks the number as international.

A test should pin the exact request. It uses a LocalServer that answers 200 with an empty body, a manager with BaseUrl ending in "v1" and UserNumber "9001112233", and the call "+79161234567". It checks that Item1 of the result is true. It also checks that the path and query is /v1/abonents/9001112233/call?phoneNumber=%2B79161234567, so the user number in the path stays unescaped and only the plus is encoded.